Tapping an item shop or weapon-and-armor shop merchant in town does nothing, so players cannot buy from or sell to them. Only the guild's "turn items into guild points" flow opens the shop screen today. Tapping such a merchant should offer a buy/sell choice. Buy should list the categories of the items that merchant's shops carry, and then each category's items with their prices. Sell should open the sell window. Closing the choice should end the screen. The screen's numbered labels also need to come from the string table. After a sale, the bag list and the money should show the new state.

The shop manager can only be entered through SetGuildPointGet / SetGuildPointBulkGet, which start OpenSellTask. That coroutine reads the bag and garage items with their weapon and clothing details and the equipment list, then creates the sell window. It waits until the window's object is destroyed, then destroys itself. It never reads the player's money and never calls Boot on the window. There is also no way to build the manager for a merchant, and nothing links a merchant to what it sells. NPCs now get shop types and a shopNoS, and ShopItemData becomes a real table of shopNo/itemNo rows, so the screen has to start from a merchant kind and a list of shop numbers.

I will add a static entry point that loads the manager prefab, stores the NPC kind and the shop numbers (an empty array if null), and runs a top-level coroutine. That coroutine builds the category map first. It then loops on the buy/sell choice window. Buy runs a category loop, sell runs the sell flow, and anything else breaks out and destroys both the choice window and the manager. NPCController can then simply wait until the manager's object is gone. For the sell branch I reset IsGuildPointGet to false, because a merchant pays money, not guild points.

The sell code has to be shared, so I will split it. SellTask loads data, boots the sell window, waits on IsEnd, then calls End and destroys it. The guild path becomes SellTask followed by destroying the manager. The loading part becomes a public LoadItemsTask that also fetches money from a character status request. The confirm window can then call it after a sale, so the list and money are fresh when the sell window shows again. One detail matters here. If the sell prefab fails to load, SellTask must no longer destroy the manager itself. For a merchant, control should return to the choice loop instead.

Categories come from the merchant's shops in data order. Each item is looked up in itemData and skipped if it is missing. It is keyed by WEAPON, ARMOR or ITEM plus its sub kind, and duplicates across shops are dropped. If no category exists, buy returns at once. For the lineup I will reuse the existing lineup window by filling a GachaDetailInfo whose prize names carry the item name and its formatted cost. That is less work than a new list window. A chosen category is read from m_NowSelectCategory, which the category window probably sets, so that still needs a check.

The texts need changes too. The screen has numbered labels, so m_TextDict gets keys 0 to 99 from "SHOP_LABEL_<n>". TEXT moves to start at 100 so its keys cannot collide with the labels. The TEXT lookup changes from parsing a TableData enum name to a string lookup of "SHOP_<TEXT>", which falls back to the key's own name when the result is empty. That lookup probably also covers entries the enum lacks.

A test should tap each shop NPC type and check the choice window appears and that closing it removes the manager. It should check that categories match the shopNoS data, skip unknown items and drop duplicates, and that a lineup shows names with prices. After a sale, it should check the money and bag reload and that the sell mode is money, not guild points. The guild-point path should still close the screen when its sell window closes.